With snap locking turned on, the 2.5 locomotion model applies no foot snap at all in the per-frame update. Snap locking should make locked feet land exactly on the configured snap spacing. Without it, feet drift off the grid that the option is meant to enforce.

In the update loop, right after `UpdateSensors(deltaTime)`, the current code calls `SnapFeet(0.1f)` only when `_param.snapLocking` is false. So turning snap locking on skips the snap completely, which is the opposite of what the option promises. Probably the condition was meant to pick the snap strength, not to gate the call. The simplest fix keeps a single call and passes a full strength of 1 when snap locking is on and the existing gentle 0.1 when it is off. The off path then behaves exactly as it does now. I still need to check that `SnapFeet` treats 1 as a complete snap and only touches locked feet.

A test should build a still body with both feet locked, snap locking on, a snap spacing of 1 and a small delta time. After one `Update`, the left foot's sole height (`worldIMUPosition.Y` minus `monkeyModel.position.Y`) should equal its rounded value. That checks the full snap happens within a single frame.